The call-count monitor cannot show its totals today. The helper that adds up incoming calls across groups and the helper that formats a duration in seconds both throw "not implemented". The monitor window needs both. It should show the total number of incoming calls over all groups, and it should show busy times as readable hours, minutes and seconds, for example "1分15秒" or "0秒".

Right now both GetTotalCallCount and GetTimeStr throw NotImplementedException tagged "[monitor]". Any monitor screen that uses them fails. The CALL_HIS_MONITOR_INFO record now fills a GroupInfo array, where each GROUP_INFO carries LineCallCount, the incoming count for that group. So the total is simply the sum of LineCallCount over the groups, and I'll use LINQ Sum for it, which needs the System.Linq import. I considered the record-level AllCallCount, but that is the all-lines-busy count, not incoming calls. Summing the groups is what "total incoming" means.

For the time string, I build the Japanese units piece by piece. Hours appear only when seconds is at least 3600. Minutes appear when seconds is at least 60, shown modulo 60, so "1時間0分5秒" keeps the zero minutes. Seconds always appear, so 0 gives "0秒". Negative input isn't expected, and it would produce a negative seconds part. Tests should pin 0 → "0秒" and 75 → "1分15秒", and 3725 should give "1時間2分5秒". They should also check that the total follows the group counts, for example 5 across two groups, and that it rises when a new call is recorded.